The MSSQL helper class is reached through several different method names for the same kind of work. This file calls get_dt. Other pages use send_cmd, load_form or Run to fetch rows. Run is also used for UPDATE and DELETE statements. Readers cannot tell from a call site which helper to use or what it does. We want one consistent way to read rows, with commands kept clearly apart, used across the project. Behaviour should not change.

In this file three places query the database through db.get_dt, passing a built SQL string and getting a DataTable back. The first reads vw_personnel_incdec for one prow between start_date and end_date. The second reads the same view from options.calc_mande_start_date onward. The third reads one personnel_incdec row by row before after_save is called. All three are plain SELECTs. Across the project the same job goes through get_dt, send_cmd, load_form and Run. Run mixes row reads with UPDATE and DELETE calls that take an extra true argument and return an int. That is the confusion I want to remove. I'm settling on Select for most SELECTs that return a DataTable and DoCommand for statements that change data and for the course_property SELECT, and moving each call site over.

Here that means swapping get_dt for Select at all three sites. The query text, the use of dt_first.Rows.Count, the incdec loop and the dt.Rows[0]["prow"] access all stay the same. I still need to confirm that Select returns the same DataTable shape as get_dt, including an empty table rather than null when nothing matches, since this code indexes Rows directly. I'm leaving the SQL strings as they are, because this is only a naming change. A check should show the start-of-year balance, the mande rows and the after-save lookup returning the same rows as before for a known prow. The project should also build with no remaining get_dt callers.